When a successor's start falls on a non-working boundary, the scheduling code sometimes lands it on the wrong side of the boundary. It should move forward onto the next working moment. Otherwise the simulated start and finish dates differ from the plan, and the whole project duration drifts with them.

In this branch the code first sets la_end_time_earl from the start plus the duration. It then normalises la_start_time_earl[lv_suc_Id] by calling DateSubtract of one minute on calendar lca_temp[lv_recursion_depth], followed by DateAdd of one minute. If the start sits exactly at a boundary such as the end of a working day, subtracting first steps back into working time. Adding it back then returns the same boundary instant, so the start is never pushed forward. Reversing the order, adding one minute and then subtracting one, carries the start past the gap into the next working period and lands it on that period's first working moment. That is what the snapping is meant to do.

The same subtract-then-add pair appears in other scheduling routines. It needs the same reversal there, and the comments describing it need correcting so they do not claim the wrong direction. Changing the order, rather than dropping the pair, keeps starts that are already inside working time where they are. Only the order of these two statements changes. The end date is still computed before the adjustment, and whether it should come after is something I still need to look at. A test should chain a task whose lagged start hits a day boundary. It should then assert that the successor starts on the next working day and that the average simulated duration equals the planned one.